In the AISC 360-05 bolt and connection equation reports, the intermediate geometric equations (the J3.3 bolt-hole lookups, plate and spacing dimensions, and similar) appear only when evaluated at the top level. When nested inside a larger check, they drop out of the calculation trail. These steps should show up in nested reports too, ranked as low-priority detail, so reviewers can follow the full derivation.

Today this equation's two branches, both citing "J3.3" and reporting d and the resulting length, register their step with EQuationPriority.ShowOnlyIfTopLevel. Judging by the name, that means the step is probably left out whenever the equation is called from inside another calculation. That is the normal case for a bolt-hole dimension, so the value effectively vanishes from real connection reports. The fix is to give both branches EQuationPriority.Low. The step then probably stays in the trail at a low display priority. I am not removing the reporting, and I am not inventing a new priority level.

The same pattern exists in the sibling equation files: block-shear geometry, the HSS-1711 p. 90 spacing, the p. 10-49 dimension and the four-sided bolt flag. They all change the same way, so behaviour stays consistent. Both branches of each if/else have to be switched, otherwise one path would still disappear. It still needs a look how the report filter treats Low compared with ShowOnlyIfTopLevel. A test should compute a top-level check that calls this equation and assert that the J3.3 step appears in its output.